The boot scene that the headless game tests start from has no coin shop, no prompt to buy a missing power-up, no sale offer and no chest dialog. The ads manager also does not know about the level's gem power-up. So the shop, continue-offer, chest and ads jobs cannot be played through from the start's scene. The wanted outcome is that these dialogs exist and start hidden. The store should list every coin pack and its discounted forms at sensible dollar prices. That lets tests cover lives, buying coins, spending them, chests and ads the way a player would.

Right now BootScene builds the menus in code. The level-info screen holds the gem, bomb and moves-or-blockers power-ups. After it come the paused, game-over, no-more-lives, characters, use-SHD, select-opponent, modal, offer-to-continue and info-bar screens. The gem is created and has its inventory item set in one expression, so nothing else can get hold of it. The game-over summary has no chest dialog to open. There is no coin shop, no dialog telling the player they need to buy a power-up, and no sale offer. HideThemselves lists only LevelInfo, GameOverSummary, ModalDialog, OfferToContinuePlayingDialog and InfoBar. Any new dialog that should start hidden has to be added to that array.

I'll keep the gem in a local variable so I can also give it to the AdsManager as beginWithGemPowerUp. I'll reach the AdsManager with GameObject.Find("AdsManager"). That only works if the manager is already built by this point in the boot, and I still need to check that. If it isn't there, Find returns null and boot throws. The game-over summary gets its openChestDialog from a small Chest builder. That builder makes the OpenChest screen with its scroll and open animations, plus four ChestPrize children. They sit at x = (i − 1) × 300, so the first is left of centre and the fourth is off to the right. The builder then hands all four to the scroll animation's prize fields.

The coin shop needs two things: the store to know the products, and the dialog to own one pack per product. I'd rather not write the store listing by hand. Instead I'll derive it from the TypocalyptoProduct enum. Names split on underscores. A second segment that parses as an integer gives the pack number, and anything else is skipped. An optional third segment carries a discount percentage after an eight-character prefix. The price is the base price from a six-entry table, 0.99 up to 49.99. It is reduced by that percent and rounded to two places. It is formatted with the invariant culture so a test machine's locale can't turn "$4.99" into "$4,99". Store.Clear runs first so each boot starts from an empty listing.

Then I create the GenericStoreManager for the product enum and the CoinShop screen. It gets one VirtualCurrencyPack per table entry, Pack1 through Pack6, each bound to coins_n. Each pack holds references to its dialog, its collider and a DisableButtonOnClick component. Tying the pack count to the price table means a new tier is one edit. The risk is that the table and the enum's coins_n values drift apart. Enum.Parse would then fail loudly at boot, which I prefer to a silent gap.

The NeedsToBuyPowerUp dialog gets its watch-ad button, spelled wathcAdButton as the field already is. The SaleOffer dialog gets a bundle item that points back at its Dialog. The main menu gets a button to view the sale offer. NeedsMoreVirtualCurrencyDialog, NeedsToBuyPowerUpDialog and SaleOfferDialog all go into HideThemselves. Elsewhere, the test base has to clear the static SupersonicEvents handlers between tests, so a destroyed AdsManager doesn't answer the next test's ads. Accepting the continue offer also has to charge its coin cost.

The tests should pin down a few outcomes. Running out of lives shows NoMoreLives, and buying a stack there spends exactly its price. Trying the gem without enough coins opens the needs-to-buy dialog, and from there the shop. Pack3 is labelled "$4.99" and shows its bundle. A pack that isn't paid for leaves coins at 20 and keeps the shop open. A paid pack credits its coins and bundled jokers once and closes the shop. Chests, the continue offer and sale offers then need their own cases from the same start.